When account creation or an account update fails because the username is already taken, the code throws an exception with a bare number as its reason code. Callers and maintainers cannot tell what that number means without tracing the code. The failure should carry a clearly named "username not available" code, with the same value as today.

Two paths map a backend result of 3 to the same failure. In the trial account path, an availability value of 3 throws CreateAccountFailedException with code 4. In the update path, reason 3 also throws with code 4, and every other reason throws with 10. The 4 is a magic number that appears twice. Its meaning lives only in the comments and the message text, so one path could drift from the other unnoticed. I replace both with (ulong)CreationReasonCodeError.USERNAME_NOT_AVAILABLE. The cast fits the exception's ulong code argument.

This is a readability change and must not change behaviour. I need to confirm that USERNAME_NOT_AVAILABLE equals 4, because callers may already compare against 4. I leave the fallback 10 and the pass-through of isAvailable unchanged. This fits the related cleanup that replaces the raw ulong maximum literal with ulong.MaxValue. A test should check that a result of 3 on either path still yields reason code 4 with the same message.